The report pages that list parents by class, teacher status, profession, martyr status and education level each use their own button and role names: Exit, Close, Return or OK for the action bar, and MuhasebeUser, Yonetici or CoordinatorRole for roles. They should use the shared action-bar types (Back, and Save in place of OK) and the current role names. Then every report behaves alike, and role checks keep matching the roles users actually hold.

In the class-based parents report, Page_Load adds a Print button and an Exit button. The action-bar handler sends Exit to RedirectHomePage. The school dropdown filler checks IsInRole(Rol.MuhasebeUser) to decide whether the user gets the schools of their institution. Any other user gets only their own school through findbyokul. The sibling report pages have the same pattern, using Exit, Close, Return or OK and the MuhasebeUser, Yonetici or CoordinatorRole roles. So the task is alignment across pages, not a single bug. I am switching Exit to Back in both the add call and the switch case. They must change together: if only one changes, the button shows up but does nothing. I am also replacing MuhasebeUser with Muhasebe_Gorevlisi.

The redirect target and the order in which the dropdowns are filled stay exactly as they are. The same rename has to happen in the other report pages, keeping each page's add call and switch case in step. A test should check that clicking Back returns to the home page. It should also check that an accounting user still sees the institution's schools, while a non-accounting user sees only their own school.